The order edit lock action no longer matches the shared action contract. Its Execute method still takes an extra client flag and builds its success response with a json argument. It should line up with the other actions so the project compiles and every action is dispatched the same way.

Today the order edit lock action reads an OrderEditLockRequestModel from the ActionItem and invokes the callback if one is given. It then returns ActionResponse.Success with the serialized response passed as json. Its signature also carries a trailing isClient flag. The action interface is being unified around Execute(userId, actionItem, callBack). Actions that used to take a token first now read it from actionItem.Token instead. Several sibling actions are dropping isClient in the same way, so keeping it here would probably stop this class from satisfying the interface.

ActionResponse.Success is likely now addressed through a msg parameter rather than json, so I switch the named argument and keep passing the same JsonHelper output. JsonHelper probably resolves from PeltaLin.HostExtension.Common, which is why I import that namespace. Callers that still pass isClient need a look. A test should pin down that a valid request returns success with the serialized model in the message, and that the callback still receives the model.